When a level starts, the jumper's spawn does not begin from the level's own spawn point. The spawn position is set only after the release, so the jumper spawns from somewhere else and lands badly. The jumper should start from the level's spawn point, which sits straight above the first cube, so it lands on that cube.

In OnComplete the jumper is released first with ReleaseToStartLevel(), and its transform.position is set to currentLevel.JumperSpawnPoint only afterwards. The comment says this order makes the spawn point the final start position. But the release probably records the position it starts from, and at that moment the spawn point has not been applied yet. So the spawn begins from the wrong place and the late position write comes too late. I will pass the spawn point into ReleaseToStartLevel so the release starts from it, rather than moving the position write earlier and relying on that order. ReleaseToStartLevel's signature has to change, and its other callers still need a look.

At the first spawn of a level, the jumper is spawning but has no current cube. The camera follow code must return early in that case instead of reading a null cube. A test should open a level and run until the jumper has landed. It should then check that the jumper's current cube is the first one, "Cube.0".